The stock-check page, and the not-found page beside it, should no longer depend on XAML compilation. The stock-check page already builds most of its layout in C#, but it still carries the XAML-compilation attribute and relies on the XAML build for its named controls and item templates. Without XAML the page should still compile and behave as now: the colour carousel, the per-size stock rows with a tap-to-expand list of other stores, and the title from the app resources. This matters because the remaining pages are moving to code-only construction.

The constructor of CheckStocksPage already builds the page in C#. It sets the title, the backdrop options, the title strip and its label, the stock list, and assigns the front layer. The class is still marked with XamlCompilation, though, and it uses members that only the XAML build provides: the named controls MainGrid, ecProductCode, ecProductBarcode, bFAB, lDimensions1HasImagesOrOnlyOne, colorsCarousel, scrollDimensions1 and chipsDimensions1, a self-reference CheckStocksName, and the item templates for the carousel and the per-dimension stock rows. Once the page no longer goes through XAML, those fields and templates stop existing and the class stops compiling.

My plan is to drop the attribute, declare the fields as plain private members of the same types the markup gave them, and write the templates as small nested loader classes. Each loader holds a root reference to the page and a parentValues array, and exposes LoadDataTemplate, which returns the view for one item. I use the same loader shape for NotFoundsPage, so both pages follow one pattern that the rest of the code can wire into DataTemplate instances. The other route would be to inline lambdas everywhere the templates are used. That would scatter the row layouts around the constructor, and a template could no longer reach page members through root in a consistent way.

The templates follow the Dimension view model. The colour template is an SfButton bound to Image and Description, and its Clicked is hooked to root.ColorImage_Clicked. The stock template is a horizontal row showing Code, stock.tosell formatted with AppResources.ToSell_, stock.stock formatted with OnHand_, and an expand icon visible on HasOtherStore. Below the row sits a vertical stack whose visibility follows ShowOther and whose BindableLayout items come from OtherStore. That nested list uses the template found in root.Resources under "otherStoreTemplate". The other-store template shows Description and stock.tosell in an indented row. ShowOther is observable, so toggling it in a tap handler opens and closes the stores without rebuilding anything.

The AppResources references change to a global::-qualified path. Inside LantaVel.Forms.Views, the name LantaVel probably resolves to something other than the root namespace; the settings page, for example, uses LantaVel.RASetup as if it were a type. Without the prefix the lookup would bind to the wrong symbol. Qualifying from the global root removes that ambiguity in both the constructor and the loaders.

Several things still need a look. Every new field has to be assigned in the constructor before use, or code-behind will hit nulls where XAML used to fill them. The "otherStoreTemplate" key must actually be added to the page's Resources, probably as a DataTemplate built from OtherStoreTemplateLoader, and this must happen before any stock row is created, or the indexer throws. ColorImage_Clicked must exist with a signature matching the Clicked event. The NotFoundsPage changes go together with this: its pull-to-refresh now subscribes to PullToRefresh_Refreshing in code, since that handler was probably wired in markup before, and its fields and loaders are declared the same way. Its unused usings get trimmed as well.

A test should construct CheckStocksPage without any XAML resources loaded and confirm that no named field is null after construction. For each loader, it should instantiate the template, bind a Dimension, and check the visible texts. It should also check that the expand icon follows HasOtherStore, including when OtherStore is null, where the lifted comparison yields false. Setting ShowOther should show the nested store list, and clicking a colour button should reach the page handler.